The UI test helpers can tell how many pages a print document gives, but nothing more. Tests cannot check the size of each page as a preview would show it. They also cannot confirm that a real print to the default printer produced the expected output. That printer is a cups-pdf stub that writes PDFs into ~/PDF. Tests need both abilities so they can verify page layout and end-to-end printing instead of only counting pages.

Today CountPages swaps the document's PrintController for a PreviewPrintController and calls Print. It takes the length of GetPreviewPageInfo and restores the old controller in a Finally. The preview info already holds a rendered Image per page, so the page sizes are there for the taking. I turn this into PageSizes, which maps each page to its Image.Size, and make CountPages return the length of that array. A Nothing document gives an empty array, so the count stays 0 as before. The controller swap and restore work exactly as they do now, so I don't duplicate the printing logic.

For real printing I want a helper that waits for the output of the default printer. The test machine's printer.sh stub sets that up as cups-pdf writing into the PDF folder under the user profile. Cups-pdf chooses its own file names, and the queue may be shared with other tests, so I can't rely on a name. Instead I read every PDF whose last write time is at or after the given start time through pdftotext. I return the text of the first one that contains the wanted string. I poll every 500 ms for up to 60 seconds and return Nothing on timeout. A missing folder counts as no files rather than an error. One edge case: a PDF still being written may give partial text, but polling retries it.

A test should check that PageSizes agrees with CountPages and gives the expected size for a known document. It should also print a document with a unique marker and assert that Printed finds it. It still needs a look that pdftotext and the printer stub are installed on the test image.